The stage menu lists 50 stages in each of the three chapters, but the sample stage data only covers a handful: sixteen stages in chapter 1 and two each in chapters 2 and 3. Picking any other stage, such as 1-17, 2-3 or 3-50, leads to a stage with no data behind it. Every stage the lists offer should open with real settings so the whole menu can be exercised. Chapter 1's first sixteen stages should keep the current order of kinds, one per mode first and then the variants. Dojo live and the bonus stages are fine as they are.

Today the setup builds a CHAPTER1_SETTINGS object and calls Speed, Chain, Reflex, Fall, Match, Mixup and Combo by hand for stages 1 to 16. Those are the seven modes, then the moving, good/bad and mixup variants. CHAPTER2_SETTINGS gets only a Speed stage and a Chain stage, and CHAPTER3_SETTINGS only a Reflex stage and a Match stage. The menu, though, scrolls down to a "1-50" button, so most of the stages it offers have no settings object. The file's header comment even says the data is only enough to reach every mode and variant. That no longer matches what the menu lets a player choose.

Writing out 150 calls by hand would be tedious and easy to get wrong. The sixteen kinds already used in chapter 1 are the natural set to repeat. I will put them in a table of delegates taking the settings object, the chapter and the stage. Fall, Match and Combo already have that shape, so they can go in as method groups. The others become small lambdas that pass in their objective type, spawn map, good/bad or plain setting and chain length. Then one loop creates each chapter's settings prefab and fills stages 1 to 50 by taking kinds[(stage - 1) % kinds.Length]. I keep the chapter transforms in an array so the return value still lists chapters 1, 2 and 3, then dojo live, then bonus, in the same order.

Cycling the table keeps chapter 1 stages 1 to 16 exactly as they are now, so stage 1-7 is still Combo. Fifty is not a multiple of sixteen, which is fine: stage 17 starts again at Speed, and stages 49 and 50 land on Speed and Chain. The lambdas capture the spawn maps and setting objects built earlier in the method. They run straight away inside the loop, so nothing outlives the setup. The bounds must be inclusive at both ends, chapter 1 to 3 and stage 1 to 50, because the prefab name comes from the chapter number and the stage numbers match the menu labels.

One side effect is that chapters 2 and 3 change. Chapter 3 used to open with Reflex and then Match; now it opens with Speed and then Chain, the same as every chapter. I should probably check whether any test or scene expects the old chapter 3 order before relying on this. The header comment also needs rewording to say every stage the menu offers has data, and that each chapter's 50 stages cycle through the sixteen kinds. Dojo live 1-9 and bonus 1-2 are untouched.

The menu test should show that the selected stage's kind carries through to the game scene. After unlocking the earlier stages, pressing 1-7 should show COMBO in the menu, and the game scene should show a COMBO label next to START. It should also open stages that had no data before, such as 1-17, 1-50, 2-3 and 3-50. Each should show its "Stage chapter-stage" label and a START button. Stages near the edges matter most: the first stage after the cycle wraps, the last stage of a chapter, and chapters other than the first.

A separate check that dojo live still opens on its Speed stage, with its own leaderboard, would confirm that reworking the chapter setup leaves the other menus alone.